The certificate login XML always has empty JMBG and PIB elements, even when the caller sets JMBG and PIB on the certificate utility before reading it. The login message should carry the values the caller supplied. The sample program's "prijava" command should also let users pass a JMBG and a PIB.

Reading CertificateLoginXml calls GetCertificate, which reopens the certificate picker. GetCertificate then fills certificateHex and serialNumer from the chosen certificate and assigns string.Empty to jmbg and pib. Because that happens on every read, any JMBG or PIB set beforehand is wiped, and the XML is built with empty elements. The comment above the call even describes this as the behaviour. I don't want to drop the reset entirely, because null values would probably cause trouble when the XML is built. So GetCertificate should keep whatever is already set and fall back to an empty string only when the field is null. The comment has to be changed to match.

A null-coalescing default means callers who never set the properties still get empty elements. The login test should set both properties and assert that the JMBG and PIB nodes hold those values, and the signature should still verify. The sample program's "prijava" command should accept an optional JMBG and PIB, and its usage text needs updating too.